In the Payment Type List dialog, deleting a payment type (after answering Yes) does not reliably leave the open list matching the database. The list shown after a delete should be exactly the types the database still holds for the branch, in index order, with the deleted type gone. Otherwise users see a stale or wrong list until they reopen the dialog.

The shared delete helper in mdTools moves the current cell to a neighbouring row, then drops the selected row with dgLVRef.Rows.RemoveAt(y) and calls AcceptChanges on the DataView's underlying table. The grid is bound to a DataView, so removing a row through the grid's Rows collection is probably the wrong path. It may throw for a bound grid, or it may not mark the underlying DataRow as deleted. Then AcceptChanges keeps the row, and the list no longer matches what the database holds after the delete query runs. The fix is to delete through the data source instead, with CType(dgLVRef.DataSource, DataView).Delete(y), so that the following AcceptChanges really removes the row from the table and the grid redraws from it. I am keeping the data change in the helper rather than reloading the grid in each dialog, because every list that uses mdDeleteSelRow gains from it. I still need to check whether y indexes the view or the grid. With an unsorted view they line up, but a sorted grid could differ.

The test inserts an extra type, VISA, and opens the list as 8888. It selects VISA, clicks btDel, and records the names the grid shows. It then asserts that they equal the non-internal, bchid=0 types from TPymType ordered by pymtypeIndex, and that VISA is absent.